The mTRL calibration engine has to fit the reworked engine model. Every engine should now share one common base: the standards each engine is given (models, names, types, lengths, measurements and ignore flags), the crosstalk setting, the equivalent-definition helper, and cloning, so copies of an engine can run side by side. User engines keep implementing only the three calls. mTRL also averages the thru fixture length wrongly: it is divided by the number of thrus repeatedly rather than once, so the fixture-length estimate is wrong.

Today CalEng_mTRL declares that it implements the CalibrationEngine interface. Its CloseEngine, InitializeMenu and RunCalibration each bind to that interface by name. In the new layout, CalibrationEngine becomes a MustInherit, Serializable class that holds the shared standard arrays, InternalCrosstalkModel, EquivalentDefinition and a Clone that deep-copies the model, measurement and length arrays. The three calls move to an interface named CalibrationEngine1, which user engines implement. So mTRL must inherit the base and implement CalibrationEngine1, and its three Implements clauses must point at CalibrationEngine1. VB accepts the Inherits and Implements on one line separated by a colon, which keeps the header compact and matches CalEng_StatistiCAL. I keep mTRL on the interface instead of only inheriting, as CalEng_WaveMatrix does. WaveMatrix's RunCalibration has extra optional parameters and can't satisfy the interface signature, but mTRL's signature matches it exactly. The class is already Serializable, so it fits the serializable base. I still need to check whether mTRL declares fields with the same names as the new base members, because those would shadow them and Clone would copy the wrong arrays.

While I'm in RunCalibration I fix the thru averaging. The W and We entries for the NLines + 1 slot are divided by NThrus inside the inner loop, which is right. But Lfix.Element(NLines + 1, 1) is divided inside the enclosing loop, probably the one over frequencies. That means it is divided once per pass instead of once overall, so with more than one pass and NThrus above 1 the fixture length shrinks far too much. Moving that division to just after the loop closes fixes it.

A test should check three things. First, with two thrus and several frequency points, the averaged Lfix thru entry equals the summed length divided by NThrus, whatever the frequency count. Second, a cloned mTRL engine has standard arrays that are independent of the original's. Third, calls through CalibrationEngine1 still reach mTRL.